The asset-move tests in BinMoveTests use the same seeded asset that other tests also read or move. When those tests run together, or in a different order, the asset's starting bin and its suggested bins can shift under these tests. That makes them flaky or wrong for reasons unrelated to the move behaviour they check. Both the successful move-and-return test and the invalid-bin rejection test should use their own seeded asset that nothing else touches. Their assertions should stay the same, so they pass on their own and alongside the rest of the suite.

Both tests open "Asset Move" as a frmWarehouseMove and read the asset's current bin with AssetBin("PMP0001") as home. The first test enters the serial and checks that lblFROMLocation shows home. It then picks a suggested bin other than home, saves, and checks that the asset moved and that lblMessage reads "'PMP0001'", "Moved FROM" home, and "TO:" target. It moves the asset back and expects lblCount to be "1". The second test tries to move the asset to C-01-01, expects "Error - Check Bin", and checks that the asset is still in home.

Everything hinges on that one asset's state. PMP0001 is a very generic first serial, so other fixtures probably rely on it too. If another test moves it, or leaves it somewhere else when it fails, the home reading and the suggested-bin list become unpredictable. The first test's choice of target also needs at least one suggested bin other than home, which depends on where the part's other assets sit. The cleanest fix is to give these tests a serial of their own, PMP0042, in every place the tests use it: the AssetBin lookups, the typed text, the expected message and the MoveAsset calls.

I could instead force these tests to run one at a time or add more restore logic. The tests already move the asset back, though, and running them serially only hides the coupling and slows the suite. A dedicated asset removes the shared state entirely.

I still need to confirm that PMP0042 exists in the seed data and that no other test uses it. Its part must have assets in more than one bin so that suggested.First(Function(b) b <> home) finds a target. C-01-01 must remain a bin that the move rejects for it. The assertions themselves should still pin the same things: the FROM label, the exact message text, the final bin after the round trip, the count, and the unchanged bin after the rejected move.